The profile read form crashes when the profile grid has no valid selection. This happens when the grid is empty or cleared, and also when Read is pressed with no device loaded or no profile chosen. In those cases the form should do nothing quietly instead of throwing. Users can hit these states just by opening the form or refreshing it.

At present, GenericProfileGrid_SelChange reads GenericProfileGrid.Rows(Selection.TopRow).DataSource without any check. It then casts the result to CosemIC.ProfileGeneric and dereferences CaptureObjects. SelChange can fire when the selection is invalid, for example while the grid is being bound or cleared, and the row may also carry no DataSource. Both cases end in an exception. GetProfiloSelezionato has the same unguarded indexing. ReadButton_Click goes straight into With _device, even though _device may be Nothing or no profile may be selected.

The fix is early returns, not try/catch. I'll check Selection.IsValid before indexing in both places. In SelChange I'll also return if the cast gives Nothing. GetProfiloSelezionato will return Nothing when the selection isn't valid. ReadButton_Click will return when _device is Nothing or GetProfiloSelezionato gives Nothing. The guard calls GetProfiloSelezionato once by itself, and the body probably calls it again later; that's cheap. Tests should cover an empty grid, a cleared grid firing SelChange, and a Read click with no device or no selection. None of these should throw, and none should change CaptureObjectGrid.